When the program starts and moves from App to the Login scene, the login screen should appear as a user would see it. That means the login box with empty Id and Pwd inputs, the version text, and the "Only local dummy API" guide. It needs to work end to end from typed commands, so it can be tested.

Today the program's entry registers Login, Lobby and UnitList with only their manager script, so each scene's root holds nothing else. ChangeCanvasOption looks up the scene's "Canvas" by name. Without one in the scene, that lookup probably fails or does nothing useful when the manager starts. The fix is to give these three scenes a GameObject named "Canvas" carrying a CanvasScaler, through a setup callback passed to Engine.RegisterScene. App doesn't get one, because nothing indicates it needs it. I'd rather do this than special-case the lookup in ChangeCanvasOption, since the game code should keep finding the canvas the way it does in Unity.

Separately, the local-dummy branch sets the guide to "Only local dummy API" and then immediately clears it to "". The clearing call has to go. A test should drive the player through its real entry with "wait 3", "scene" and "tree". It should assert that the output starts with Login and contains loginBox, empty Id and Pwd inputs, "ver 1.0.0" and the guide text, and that log/log.txt exists under the data path.